In the language screen, the English and Chinese toggles act independently. Picking one language leaves the other toggle still switched on, so both can show as selected at once. Choosing a language should clear the other toggle, so the screen always shows only the language in use.

The language panel is built in Scenes with two toggles made by Tog. Their callbacks only call l.English() or l.SimpleChinese() when the toggle turns on. Nothing switches the other toggle off, so after the player picks Chinese the English toggle still reads on. They are not in a toggle group, probably because this scene setup never wires one. The smallest fix that fits how the panel is built is inside each callback: when a toggle turns on, it applies its language and sets the other toggle's isOn to false. The callbacks run when a toggle is flipped, after both are assigned, so the reference to the other toggle is set by then. Turning the other toggle off fires its callback with on false, which does nothing, so the two callbacks cannot loop. Clicking a toggle that is already on turns it off and leaves neither selected. The change does not cover that case.

A test should open the language panel, click Chinese, and then check that the toggle states in Commands.Show read Chinese:on and English:off. It should then click English and check the reverse.